The process view that builds order-creation controls crashes in two cases. One is a header section whose only field is hidden. The other is a property without a DomainFieldAttribute, where the error dialog appears and then the view throws anyway. Both cases should degrade gracefully so the view still renders.

When a header is followed by its fields, the section builder calls GetControlByFields on fields2[1] and uses the result as subControl1 with no null check. A single hidden field under a header makes that call return null, so the next use throws. I will return the panel as soon as subControl1 is null. The panel is still empty at that point, which matches the existing rule that a header with no surviving PropertyButton should not stand alone.

In the per-property builder, a missing DomainFieldAttribute triggers DialogUtils.ShowError. Execution then falls through to field.CreativeDesign and hits a null dereference. I will return an empty Grid right after the error. This fits the convention already noted in the code that hidden or filtered fields come back as empty Grids, and I expect the PropertyButton filter to drop it. Tests should cover a header whose only field is hidden, confirming no exception and no visible header. They should also cover an unattributed property, confirming that exactly one error is shown and an empty Grid is returned.